Printing and print preview lose or repeat parts of large sheets. When a sheet is too wide and too tall for one page, the pages after the first band of columns start partway down or skip blocks of cells, so some cells never print. The grid's empty new-row line is treated as part of the sheet. When no later checked sheet remains, the preview can still offer a Next page. Jumping back to the first page does not reset this state either. Every cell in the chosen range should print exactly once, and Next should only be enabled when another page exists.

The preview layout and the print handler share the same paging logic. After laying out a page, each records x2 and y2, the first column and row that did not fit, or -1 if everything fit. Today, whenever x2 is set, x1 moves to it, and whenever y2 is set, y1 moves to it. So a page that overflows in both directions moves diagonally and the blocks beside and below it are never drawn. When only columns overflow, x1 moves right but y1 stays wherever vertical paging left it, so the next column band starts at the bottom rows instead of the top. I want a fixed order: go down first, keeping x1, while y2 is set. Once a column band has reached the bottom (y2 is -1 but x2 is not), move x1 to x2 and reset y1 to range[1]. This fix goes into both places so the preview and the printed output agree.

The default range is built from ColumnCount - 1 and RowCount - 1. The grid's last row is the new-row line, which is not sheet data, so the last row of the range should be RowCount - 2. This matters most for a full sheet, where the extra row can push out one more page of nothing. It follows the same rule the save code in another file now uses, which skips the IsNewRow row. Both range constructions need the change. Selection and trimming still override the default as before.

Page state is also wrong. In the preview, when the search for a later checked sheet finds none (idx == it), the method returns without drawing and leaves morepages unchanged, so Next can stay enabled with nothing behind it. I set morepages to false before that return. Going to the first page sets pagenum to 0 but never restores morepages. So I set it to true before invoking previewer and then set nextpage.Enabled from the result, which keeps the button honest from the first page on.

Two smaller robustness fixes belong here. In the style refresh, s.Font.Equals(fb.style0.Font) throws if a cell style has no font of its own. Calling Equals on style0.Font instead tolerates a null s.Font. Row headers get the int j + 1. I store it as a string, probably to match how headers are read or shown elsewhere, which still needs a look.

A test should fill a long first sheet, for example a hundred rows, and put a value far out in a later sheet. It should then page through the preview to the end and collect the page labels. It must check that the sequence covers every band without skipping or repeating, that Next is disabled on the last page, and that Previous and First lead back to consistent labels with Next enabled again.